Saving trigger templates into instrument settings needs a proper check first. Today a save can start even when the instrument does not support trigger combining, when there are more templates than trigger slots, or when the templates hold more rules than the rule list can take. The user should get a clear message saying which limit is hit, and nothing should be written. Removing a trigger from settings in the older rule format also drops the wrong rules. It keeps the trigger's first rule and deletes the rule just after its block. This file also no longer builds against the renamed rule-type and tone-weighting values.

Today the only guard in the save path is inside the save routine itself. When the total rule count goes over maxRules, it shows a RadMessageBox with WarnRuleCountNew and returns, so triggers and rules never get out of step. Nothing checks up front that the settings support trigger combining, or that there is an "et" slot for every template. A caller has no way to ask whether a save will fit before it starts. I want one internal static check that takes the settings and the template list and returns true only when all three conditions hold. When any fails, it shows the reason and returns false.

For the conditions I reuse what the file already knows. Support comes from CheckBeforeLoad, and an unsupported instrument gives TriggersNotSupported. I count slots by probing the chunk keys "et1" through "etc", which are the hex forms of 1 to 12. More templates than slots gives WarnTriggerCount. The rule limit is the Count of the "tgr" TgRAChunk when that chunk exists, and 20 when it does not. A sum over TemplateRulesCollection above that limit gives WarnRuleCountNew, formatted with the limit, the same text the save routine already uses. The checks run in that order, so the first failure is the one reported. This matters when both the slot and rule limits are exceeded.

I put the message box behind its own small private method and route the existing rule-count message through it too. The reason is that tests and other non-UI callers want to save and load templates without the window types. With the RadMessageBox call isolated in its own method, a caller should only need those types once a message is actually shown. The happy path, which is what the tests cover, never reaches it. I do not want this check to grow a dependency on the dialog just to report an error.

Separately, the old-format branch of trigger removal is wrong. Its keep test is `r <= index || r > index + numRules`, and the comment next to it even admits the offset. It keeps the rule at index and drops the one at index + numRules, so the removed trigger leaves its first rule behind and the next trigger loses its first one. The "tgr" branch already uses the half-open range. I change the old branch to keep rules where `r < index || r >= index + numRules`, and I drop the comment that described the offset.

The rule-type and tone-weighting values have been renamed elsewhere, for example to LEVEL, RATE_OF_CHANGE, TONE, DOSE and A_WEIGHTING. So every switch case in loading, and every assignment in saving a rule, has to use the new names. The usings for GFData.Settings, Localisation and STerm are no longer needed and go. Other callers that save templates should probably call the new check before saving, and that still needs a look.

A test should save three templates into four slots with exactly 20 rules. It should then load them back equal and in order, with ids et1 to et3, and with et4 not in use. Because the rule list is shared, the tone rule should sit at tgr[2]. After removing trigger 1, a reload should give the remaining two templates with the tone rule at tgr[0]. The list should keep its length and have a blank tail. Ideally another test covers the old-format removal with the corrected bounds, plus cases where the check rejects too many templates or too many rules.